In the access-control designer, removing the selected users or groups does nothing after I confirm the prompt. The confirmation appears and I press OK, but the selected entries remain. Removal should act on exactly the entries that were selected when I clicked the remove button.

In rem_button__Click, both branches (user_view_ and the group view) build a confirmation message and show a prompt. After OK, they iterate list_view_.SelectedItems to find each User or Group through item.Tag. The problem is timing. While the prompt is open, a repaint behind it runs refresh, and refresh empties the list. By the time the loop runs, SelectedItems is probably empty, so nothing is removed.

I will copy SelectedItems into a ListViewItem array at the very top of the handler, before either prompt, and have both loops use that array. The Tag references on those items still point to the same User and Group objects, so the removals work as before. Stopping the repaint from refreshing, or caching tags during message building, would be more invasive. A comment will explain why the copy happens early. A test should select several entries, force a refresh while the prompt is up, and confirm that all of them are removed.